In authenticode-pinned mode, the install trust policy allows an update once a publisher thumbprint is configured and the OS accepts the signer. It never asks whether the update manifest's signature or the installer's digest were verified. An install should be refused, with a distinct code for each case, unless both were verified.

Today, in the AuthenticodePinned branch, the policy first refuses with "update.installer_publisher_not_configured" when PublisherThumbprint is blank. Otherwise it returns ctx.AuthenticodeRefusal, so null means the install goes ahead. The context's ManifestSignatureVerified and ArtifactDigestVerified flags play no part in that outcome. I want the signer check to be one requirement among three rather than the whole decision.

I could fold these conditions into whatever builds AuthenticodeRefusal. I'd rather keep them as separate early refusals in the policy, each with its own code: "update.install_trust_manifest_unverified" and "update.install_trust_artifact_unverified". That way the caller can tell which step is missing. Manifest comes before artifact, because the digest is only meaningful once the manifest that pins it is trusted. There is a second copy of this policy elsewhere, and it needs the same checks in the same order.

A test should build the context the way UpdateInstaller.HandOffAsync probably does, with signer accepted and digest verified, and check three cases. With the manifest flag unset, it gets the manifest code. With the manifest verified but the artifact not, it gets the artifact code. With both verified, it gets null.